The strip's Draw method misnames its inputs. The effect parameter is called `banes` even though it receives every effect, boons included. The filtered list that actually holds only the banes is called `bags`. Anyone reading or extending the strip is misled about what each collection contains, and that makes it easy to pass or use the wrong list. Please make the names say what they hold: one for the full incoming effect list and one for the bane-only subset. The strip's visible output and behaviour should not change.

Draw takes ids, rows and a list of EffectView called `banes`. After the null-coalescing line, it filters out anything for which MainModuleText.IsBoon returns true and stores the result in `bags`. The rest of the method works only on `bags`. That covers building the `_shape` key, creating a StripBox per effect, deciding whether `_root` is shown, and filling each box with the ratio of remaining time to duration plus a clock label. So the parameter named `banes` really carries all effects, and `bags` is the real bane list. The names are inverted relative to their contents. That is the whole problem; the logic itself seems fine.

I'll rename the parameter to `effects` and the filtered local to `banes`, then update every later reference. These are the shape string, the foreach that builds boxes, the Show condition, and the fill loop's bound and indexing. The loop variable `bag` inside the foreach can stay; it's local and harmless, though renaming it would be a nicety. I'm not touching the filter, the shape format or the index arithmetic (`cells.Count + i`, with the break when `j` reaches `_boxes.Count`). The point is that behaviour stays identical. Renaming the parameter is a signature change only by name, so positional callers are unaffected. Any caller that passes it as a named argument `banes:` would break, so I need to search for such call sites across the project before finishing.

The main risk in a swap rename like this is a missed reference. That would compile but now point at the filtered list, because `banes` becomes the new name for the filtered one while the old `banes` meant the full input. I'll check that no reference to the full list survives past the filter line. Only the null-coalesce and the Where call should touch `effects`.

A test should check the behaviour, not the names. Pass a mix of boon and bane effects, then confirm that only the banes produce boxes after the module cells. Confirm the strip stays hidden when there are no cells and only boons. Confirm that fill and time for each bane box come from the matching filtered entry.